On the appointment calendar form, the "show appointment" button and the "add" button do nothing. Clicking "show appointment" should open the external appointment form inside the main MDI window, carrying over the date picked in the calendar. "Add" should append the chosen appointment date to the list of dates that are not yet granted. It should do nothing until those dates have been loaded.

Today FCALENDARIO_CITA reacts only to cell clicks and to BLleanarDGV. A click in DGVNoActivo copies the value into FCITACEX.FECHA_CITADO, and a click in DGVActivo probably does the same. Nothing is wired to BMostrarCITACEX or BAgregar. For showing the appointment form I'd rather not open FCITACEX directly from the calendar. The MDI already has ShowCITACEXToolStripMenuItem, which knows how to parent and show that form. Performing a click on that menu item through FormMDI.MainMenuStrip reuses that path. It also keeps the date already set in FECHA_CITADO, because the shared FCITACEX instance is the one that gets shown. For BAgregar, I take DGVNoActivo.DataSource as a DataTable and add a row holding FECHA_CITADO's short date string. If the grid hasn't been filled yet (BLleanarDGV not pressed), the DataSource is Nothing, so I skip the add instead of throwing.

The tests should pin down the following. After filling the grids and clicking the second cell of DGVActivo, BMostrarCITACEX shows FCITACEX in the MDI with FECHA_CITADO set to 17 April 2020. Pressing BAgregar before filling leaves LBNoOtorgada empty and the grid's DataSource null. Pressing it after picking the date puts "17/04/2020" last in both the list box and DGVNoActivo. That means the list box presumably binds to the same table, which I still need to check.